The Game1011 bonus still passes removal modes to RemoveChild, StopAndDispose for the popup container and TryStop for the wheel on stop, that the other bonus controllers no longer use. It should match them, so that finished popups are disposed and the wheel is deinitialized on stop.

Right now, once the popup's "disappearance" animation completes, the container is removed with ComponentRemoveMode.StopAndDispose, but only if StopToken has not been cancelled. In OnStop the bonus wheel scene object is taken off Canvas with ComponentRemoveMode.TryStop. After that DisableBonusBottomPanel is raised and then base.OnStop runs. The related controllers are moving to a small set of modes. The 1041 bonus deinitializes its scene on stop, and the 1034 popup and the fade overlay dispose on removal. So I use Dispose for the popup container and Deinitialize for the wheel.

The cancellation guard stays as it is, so a stopped round still leaves the container alone. The ordering in OnStop also stays: wheel first, then the bottom panel, then base. I'm adding the Evtero.Ext using, probably for the extension methods this file relies on.

I still need to check that Deinitialize releases the wheel cleanly and that nothing in base.OnStop touches it afterwards. A test should check that the container is disposed after a normal finish and kept after cancellation. It should also check that the wheel is gone from Canvas once OnStop completes.